The splash screen in ScanToPDF draws correctly only the first time. After any repaint, for example when part of it is uncovered, the logo vanishes and the gradient background looks broken. The splash should repaint cleanly every time and release its resources when it closes.

OnPaint builds its LinearGradientBrush from pevent.ClipRectangle. When only part of the form is invalidated, the gradient spans that small region instead of the whole form, so repainted strips come out with the wrong bands. The same method also draws SplashBitmap and then disposes it at once. On the next paint the bitmap is a disposed object, DrawImage throws, and the empty catch hides the error, so the logo simply disappears. I base the brush on this.ClientRectangle so the gradient is always computed over the full form. The drawing itself is still clipped by the Graphics, so nothing spills outside the invalid area.

The bitmap has to live as long as the form, so I free it in a Dispose(bool) override, disposing it and nulling it when disposing is true. The existing null check in OnPaint then covers any late paint. In the close path that the closed flag guards, I also stop and dispose closingTimer before calling Close, so a tick cannot fire against a form that is going away. I still need to check that closingTimer is not disposed somewhere else as well. A test should force two repaints and confirm the logo appears both times, then close the form and confirm the bitmap is released without an exception.